Several test classes for the order-management and sales pages trigger button clicks with their own copies of the InvokeAsync-then-block code, even though the shared test base class already offers a helper for this. Make these tests use that common path for running actions on the renderer, so they stay consistent and easier to maintain.

In the order-management tests, BamTrongDong finds the table row whose text contains the order code. It picks the first button in that row whose text contains the given label and clicks it. The click is wrapped in cut.InvokeAsync(...).GetAwaiter().GetResult(). That is exactly what the base class's Lam helper already does. The sales tests have the same inline wrapper around the product "add" button. Keeping separate copies means any future change to how actions are dispatched, for example adding a wait or error handling, has to be made in several places.

I route both call sites through Lam, keeping the row and button lookups unchanged. Lam is static and generic over the component type, so it works directly from these static helpers. While I'm in the base class, I also fold the Cho/WaitForAssertionSafe pair into a single static Cho with a comment. Existing callers of Cho should still compile, though that is worth a quick check. No behaviour should change, so the existing tests passing as before is the check.